The local SQLite storage helpers open a connection, command and sometimes a reader in every method, but nothing guarantees they are released. If a query throws, the exception is only logged and the handles stay open, which can leave the database file held and break the next login save, delete or read. Separately, marking a login as favourite "absolutely" does not clear the favourite flag on the other logins, so several can end up flagged. Every storage call should release its handles whether or not it fails, and an absolute favourite should be the only one.

Each static method here follows the same pattern. It builds a SqliteConnection from a "Data Source=" string, opens it, creates a command, and for reads runs ExecuteReader and loops over the rows. Everything sits in a try with a catch that only writes the exception to the console. The connection, command and reader are locals declared inside the try, so the catch cannot reach them. Whatever cleanup the methods do now probably runs only on the success path. When Open, ExecuteReader or a value cast fails, control jumps to the catch and the handles are left for the garbage collector. With SQLite that can keep the file locked, and later calls in the same session then fail.

My fix is to hoist the connection, command and reader out of the try as null-initialised locals and add a finally to every method. The finally closes the reader if there is one, disposes the command, and closes the connection, each behind a null check, because any of them may not exist yet when the failure happens. I close the reader before the command and the connection because a reader that is still open is tied to them. Each method could also be wrapped in using blocks, but the existing try/catch-and-log shape returns a default value (strData, buf, login, listLogins, localDbMd5) after the catch. Hoisting the variables and keeping that shape is the smaller change, and the same structure works for all of LoadProject, LoadImage, Create, SaveLogin, DeleteLogin, FavoriteLogin, LoadLogin, LoadAllLogins, SaveLocalDbMd5, LoadLocalDbMd5 and DeleteLocalDbMd5.

One edge case needs a check. The try bodies may already close the reader or connection, or set dbCommand.Connection to null. The finally will then close things a second time. I expect Close on an already closed SqliteConnection or reader to do nothing, but I should confirm that against the provider in use. A command whose Connection is null should still dispose cleanly.

FavoriteLogin takes bAbsolute with a default of true, but the current body only runs "UPDATE LOGIN SET FAVORITE=1 WHERE NAME=@name", so the flag probably has no effect. SaveLogin already handles this: when login.FAVORITE > 0 it first runs "UPDATE LOGIN SET FAVORITE=0". I will use the same approach here. When bAbsolute is set, I clear every FAVORITE, detach that command, and create a fresh command for the targeted update. Using a fresh command keeps the @name parameter and command text from mixing with the reset statement. When bAbsolute is false the old single update runs unchanged. LoadAllLogins orders by FAVORITE DESC, so after this change an absolute favourite will reliably sort first.

The login controller is being changed alongside this. An index past the end now sits at _logins.Count, the empty "new entry" slot, instead of being clamped back to the last login. After a delete the index only advances when nothing was removed. This storage change does not depend on those edits, but a delete followed by a reload now runs through these methods more often, which makes dependable cleanup more important.

Tests should cover three things. A failing read, such as a missing table, must still allow a later write to the same database file. After FavoriteLogin with the default flag, exactly one row should have FAVORITE set, and LoadAllLogins should return it first. With bAbsolute false, the existing favourites should stay as they are.